The combinations generator sizes its result with a count that is wrong for moderately large inputs. For example, n = 20, k = 10 should give 184,756 rows but does not. The count must be exact for every case whose final answer fits in an int.

Right now `possibleCombinations` is built in two passes. It first multiplies n·(n−1)·…·(n−k+1) in an int, then divides by 2 through k. That intermediate falling factorial overflows long before C(n, k) does. For n = 20, k = 10 the product is about 6.7·10¹¹, so the int wraps. The divisions then give garbage, and the array passed to `new int[...]` gets the wrong size or a negative one.

Widening the product to long would only move the limit. At n = 30, k = 15 the falling factorial already exceeds a long. Instead I'll compute C(n, i+1) = C(n, i)·(n−i)/(i+1) on each step. Every intermediate value is itself a binomial coefficient, so each division is exact. The multiply is done in long, so C(n, i)·(n−i) can't overflow before the divide. k = 0 still yields 1, and the k > n null return stays. Tests should check n = 5, k = 2 gives 10 rows and n = 20, k = 10 gives 184,756 rows.